Across the wrapper sources, the interop conversion code is cluttered with casts that do nothing: a pointer cast to void* before being passed on, a managed interface cast to IImplementable just to read Implementation, and an interface cast to object before a null check. This noise hides what the conversions actually do and makes the files harder to review. The wanted outcome is the same behaviour, written without the redundant casts.

In the DofSet wrapper, the release path passes unmanaged() to Module1.biuj through an explicit (void*) cast. __ConvertToUnmanaged reaches Implementation by first casting managed to Autodesk.Max.IImplementable. Equals(IDofSet other) casts other to object before comparing it with null. The other wrappers carry the same pattern, including (UIntPtr) casts on values that are probably already UIntPtr. These casts probably only exist because each type is wrapped mechanically. They hide intent, and a reader has to ask whether each one converts anything.

I plan to drop them rather than add helper methods. Dropping them relies on conditions I still need to check. biuj must take a pointer type that a typed pointer converts to implicitly. IDofSet must expose Implementation directly, probably by inheriting IImplementable. The null check on other must not resolve to an overloaded == on the interface, which C# interfaces cannot declare anyway. Every file with the same pattern needs the same cleanup. No new test is needed beyond the existing build and behaviour: the ownership release, null-to-null conversion, and Equals returning false for null should all still hold.